On a machine with no Desktop folder, such as a bare CI box or a fresh user account, the JTStartup tests hang. Mono's file dialog opens in the Desktop folder, and when it is missing it stops on a message box. The test session setup should make a start possible without anyone clicking.

Session() in the test helper gets the machine ready for a start. It points TEMP at a "jtstartup-tests" folder under the system temp path and creates that folder, because the ini file lives there. It also sets JTUserMessage.cUserMessage.SuppressMessages so our own messages are kept rather than shown. That flag only covers our messages. Mono's file dialog opens on the Desktop folder, and when that folder is absent Mono raises its own message box. Nothing we control suppresses that box, so the test waits for a click.

The simplest fix follows the TEMP pattern. I'll resolve Environment.SpecialFolder.Desktop and call Directory.CreateDirectory on it at the top of Session(). The call does nothing when the folder already exists, so developer machines are unaffected. Another approach would be to point the dialog somewhere else, but that would change product code for a test-only problem. There is one thing I'm unsure of. If GetFolderPath returns an empty string because no home is set, CreateDirectory would throw. That probably needs a guard or at least a look. I'll also extend the doc comment to explain why the Desktop folder is needed.